Two comments in the seedbed controller still describe a "Void" state that the code no longer uses. The comment in Start and the summary on OnFocused should describe the actual states and what focusing does, so readers aren't misled about seedbed behaviour.

In Start, the plant is set to null when Model.State equals SeedbedState.OutOfCrops and rebuilt through PrefabsFactory.createSeebedPlant otherwise. The comment above it, though, talks about a "Void" state. It should say "out of crops" to match the condition. The summary on OnFocused is worse. It claims void seedbeds push no UI, yet the method switches on controller.Model.State and handles several states.

I'm writing that summary from my reading of the switch. An empty seedbed opens its preproduction panel, a growing one its speedup panel and a ripe one its product panel. Before I commit the wording, I need to check the switch cases again to be sure those three states and panels match. These are comment-only edits, so behaviour doesn't change and no test is needed. It's probably worth searching the rest of the code for any other stale mentions of "Void".